On Mono, a filtered text box with a set of allowed characters swallows disallowed keys typed into other fields on the same form. For example, the "/" typed into a date box never arrives. Each filtered box should block disallowed characters only for its own input.

Today ProcessMnemonic returns true for any character other than backspace (8) that is not in CharsAllowed, whenever CharsAllowed is non-empty. That marks the key handled, so it is consumed. The assumption was that only the field being typed into gets asked. Mono seems to offer the mnemonic to every control on the form, so the first filtered box it asks eats the key even when another field has the focus. That is why a date box never receives "/".

The smallest fix is to claim the key only when this box is Focused, and to fall through to base.ProcessMnemonic otherwise. The empty-CharsAllowed path and backspace handling stay as they are. A test should check two things: a focused filtered box still blocks a disallowed character, and an unfocused one on the same form lets it reach the focused sibling field.